The customers screen has two printing paths with no automated coverage. The main-menu "Lista de Clientes" filters the customer list by vendor. The context-menu "Etiqueta de Endereço / Registo" prints a CTT registration form with the customer's name and address. If either breaks, for example by printing every customer instead of the chosen vendor's, or by dropping the address, nobody would notice until a user complains. I want tests that exercise both flows end to end and check both the temporary print data and the rendered report.

The customer tests already drive the main form through helpers: Customer() seeds a test customer, Customers(...) opens the list, and Answer, Run, Tool and ReportExport intercept dialogs and capture the exported report. Nothing yet covers NORVALIA_Imprime from "Lista de Clientes", or NORVALIA_Address from mxPrintAddress. Both write a temp table under Lasernet1.mTempFolder, T0000CLI for the list and T0000LB2 for the label, before the report renders. Those tables are the clearest place to assert on.

For the vendor list, I add a second customer, C09002, with C_VEND "02". The test then asserts that only Code ends up in T0000CLI after picking vendor "01". One edge case: the vendor combo probably holds codes padded to four characters, so I set sVend.EditText to "01  ". That way the filter has to handle the padding the way the real list supplies it, not a clean "01". I call ReportExport() inside the dialog callback before clicking btnPrint, so the export path is armed when printing happens. I also check that "Cliente de Teste" appears in the exported file, which confirms the report rendered, not just the temp table.

For the address form I use Run with mxPrintAddress and cast the form to NORVALIA_Address to press btnCTT. The test asserts that T0000LB2 holds exactly one record whose TO_NOME and TO_MORADA are "Cliente de Teste" and "Rua da Praia 5". This assumes those are the values Customer() seeds, which I should confirm. If the production code doesn't yet filter by vendor correctly, or doesn't fill TO_MORADA, these tests will expose it. Any such fix belongs in the forms, not in the tests.